The gender button component names its reset methods "rest" and "restGender", which reads as a typo and misleads anyone calling them or reading the doc comment. Rename them to "reset" and "resetGender" so the names say what they do. Behaviour must stay the same: clicking one gender button clears both buttons, then marks the clicked one as selected.

Today `GenderButton` has `rest()`, which sets `selected` to false and disables the second child `UISprite`. It also has `restGender()`, which finds the "Gender1" and "Gender2" objects, gets their `GenderButton` components and calls `rest()` on each. The click handler calls `restGender()` only when `_core.view.loading` is inactive and `SystemGlobal.materialLoading` is false, then marks the current button selected. The names are just misspelled. The fix is a pure rename, `rest` to `reset` and `restGender` to `resetGender`, plus the class summary that mentions the old name. The bodies stay the same, including the throw when either button is missing.

Lowercase `reset` does not clash with Unity's `Reset` editor message, because C# is case-sensitive, so I don't need a different name. Since these methods are public, other scripts probably call them directly. I have to update those call sites as well, and search for string-based calls such as `SendMessage`, `BroadcastMessage` or NGUI event bindings that use "rest" or "restGender". Those would not fail at compile time, only at runtime. A check should confirm that the project compiles and that clicking one gender button leaves only that button's sprite enabled.